Range-check failures across the control screens open the error dialog by passing the bare number 1 to DialogFormMessage. Nobody reading those calls can tell which message appears. Callers should name the range-over message explicitly, so the code documents itself and stays correct if message numbering changes.

In this file, two input handlers reject an entered value when TempDialog.doubleValue is below 0 or above 9999. Each builds a DialogFormMessage with the literal 1 and the configured language, then shows it. The literal is a magic number. The surrounding comments elsewhere call it "message 1", and that gives no hint it means a range-over warning. The same pattern repeats across many controls in both the ITC81DB_2 and SELVELOR namespaces. The callers should pass a named value, DialogFormMessage.Message.RangeOver, which the dialog class exposes.

A named constant per file would only duplicate the problem, so a named member shared from the dialog itself is better. The constructor has to accept that type. It probably needs to map RangeOver to whatever index 1 meant before, so the text shown does not change. Every other caller passing 1 has to switch too. A test should confirm that an out-of-range entry still shows the same range-over text in each language.